When the number of diagonals divides evenly by the sampling step, the gridshell element array gets one slot too many. That slot stays null and can trip up later code that expects every element to be set. The array should hold exactly the elements that get filled.

Right now size_element is nH + nV + n/step + 1 with step = 2. That count is only correct when n is odd. For even n, say 6, the picked diagonals are 0, 2 and 4, which is three, but the array reserves four slots. The extra slot is never written and stays null. The old comment even admits this. The number of indices 0, step, 2·step and so on below n is the ceiling of n/step. I'll compute that with integer math as (n + step - 1) / step and leave out floating-point rounding. For n = 7 this gives 4 and for n = 6 it gives 3, so odd cases stay as they are.

The sibling component has the same sizing with nd and T_rate, and it needs the same fix. Its comment example of nd = 10 and T_rate = 3 still gives 4. I should check that nothing downstream was relying on the trailing null or on the old length, and whether n can be 0, which now gives 0 diagonal slots. A test should assert that there are no null entries and that the length is right for both even and odd n.